The PVP activity (Id 4) opens far too early: the activity table lets roles reach it from level 16, but it is meant to open only from level 30. Low-level players see and enter the PVP tab entry before they should. The PVP activity should stay hidden and closed until a role reaches level 30, with nothing else about it changing.

The activity table gives each row Id, available, name, activityKind, requireLv and timesLimit, then keyed fields. Row 4 is the PVP row: available 1, name 15004, requireLv 16, timesLimit 2, open every day (weekFlag.flag=127) through endYear 99, 23:59. The header comment says UIActivity's tabs list the open rows of their kind, with 4 on the PVP tab. So the only thing holding the PVP activity back is requireLv, and at 16 it unlocks too soon. The fix belongs in this data, not in a special-case check in the client or server code. The level is already a column that every row uses, and a hard-coded exception for Id 4 would drift away from the table.

I'll set requireLv to 30 and note "from level 30" in the comment describing the PVP tab, so the comment keeps matching the data. The other rows keep their levels (1 at 10, 2 at 15, 3 at 5), and the placeholder rows 5 to 11 and 15 to 18 stay closed. I still need to check whether the level gate compares with >= or >, because that decides whether a role at exactly 30 gets in. A test should pin the boundary: a new role at level 29 must not see or open activity 4, and one at 30 must. Any existing test or fixture that assumed the PVP activity opens at 16 probably needs updating.